The particle helper spawnParticles in GameHelper takes its position offset, spread, upward lift and parenting option as parameters named a through e. Callers and readers have to check the comment or the body to learn what each argument does. The parameters should carry descriptive names, and the behaviour should stay exactly the same.

spawnParticles creates the burst at the component's position, offset by a and b, with z offset by -1. It parents the burst to the target's transform when e is true. Each PhysicalParticle then gets vX drawn from -c to c, and vY set to d plus a draw from the same range. So c is the spread and d is the lift, but the names say nothing, and the comment has to carry all the meaning. I'll rename the parameters to offsetX, offsetY, spread, lift and stayOnObject, and reword the comment to use those names. Other files in the project are getting the same kind of naming cleanup.

This is a rename only. The parameter order, types and arithmetic stay identical, so positional call sites keep working. Callers that use named arguments such as a: or e: would break, so I need to search for those. Probably there are none. No new tests are needed beyond checking that the project still compiles and particle bursts look the same as before.